When the statue generator scales cubes with _ScaleCube above 1, every cube is classified as outer, even cubes fully surrounded by neighbours. Interior detection should work at any cube scale, so that inner cubes are correctly recognised whatever spacing the grid uses.

IsCubeOuter casts rays in six directions from a cube's position and treats the cube as inner only if all six hit a neighbour on _OuterCheckLayerMask within checkDist. Right now checkDist is the raw _CubeSize. Neighbours, though, sit one grid step apart, and that step is probably _CubeSize multiplied by _ScaleCube. Once _ScaleCube exceeds 1 the rays stop short of adjacent cubes and find nothing, so every cube is reported as outer.

The fix is to make the ray length match the actual grid spacing, _CubeSize * _ScaleCube, and update the summary comment to say the same. I'll confirm in the placement code that this product really is the spacing. If the rays start inside the cube's own collider, they probably don't hit it from inside, but that still needs a look. A test should build a 3×3×3 block at several _ScaleCube values, including values above 1, and check that only the centre cube is inner.